The shared helper class (SharedResources) has had several of its members renamed, and callers across the project have to follow. This friction-parameter dialog still uses the old names for the number culture and for the combo-box translation helper, so it no longer builds against the current class. Update the dialog to use the current member names. Behaviour must not change: friction values are shown and parsed exactly as before, the material list is still translated, and validation, including the static-vs-sliding check and range check, works as it does today.

Right now the dialog touches the shared class in two ways. It formats the static and sliding friction values into their text boxes with "{0:G12}" and SharedResources.NumberCulture. This happens in the two property setters and when a material is picked from MuExtVals. The validation routine then reads those boxes back with double.TryParse, also under that culture, after swapping commas for dots. Separately, the load path calls SharedResources.TranslateComboBox on materialComboBox while the loading flag is set, before the combo is disabled and its index is set.

The need is plain. The shared class's members now have new names. Other callers already refer to the selection brush, the brush cache, the file header bytes and the image folder by their new names, so this file has to move too or the build fails. The new names (_f3a_ for the culture, _f25b5_ for the translator) are unclear as names, but they are what the class exposes now. I point the references at them, and I keep the same object and the same method, not substitutes.

I could add forwarding members on the shared class under the old names so this file stays as it is. I would rather not. The other callers are being switched outright, and keeping two names for one culture invites drift. I also won't change the formatting or parsing calls in passing. It is tempting to tidy the Replace(",", ".") or the G12 format while I'm here, but a pure rename should not change what the user sees. The same goes for SharedResources.IgnoreValueRange. Its name stays as it is, so I leave it, though I still need to confirm the shared class really keeps that member under that name. The swap of SharedResources.pi for Math.PI happens in another file and doesn't touch this one.

The main risk is round-tripping. The setters write with one culture reference and the validator reads with the same one. If those two ever resolved to different cultures, a value written as "0.35" could fail to parse, or be misread, and falsely trip the b2 < m2 error. So every format and every TryParse call in this file must use the same renamed member, with nothing left on the old name. The combined check only runs when both boxes parse, and I must keep that short-circuit order intact. The catch blocks in the setters swallow exceptions, so a wrong reference would fail silently there rather than loudly. That is one more reason to get every reference right.

After the edit I should search the whole project for the old member names so no caller is left behind. A test should check three things. First, setting mu_B_ext and mu_M_ext fills both boxes with the G12 text and clears any error. Second, a static value below the sliding value sets the error. Third, a value outside GetMoUnitMinValue/GetMoUnitMaxValue, give or take the small tolerance, is flagged unless IgnoreValueRange is on. Loading the dialog should still show translated material names in the combo box.